The code that converts NSF files to Google Apps is hard to follow because many names do not match what they hold. The field that holds the decrypted Google Apps admin password is called as if it were an NSF password. The Notes session parameter carries a misspelling. The status-grid columns are read into variables whose names swap contacts and calendar, and the fifth column is called a total when it is the error count. There are also several dead locals. I want the names corrected and the noise removed so the code reads truthfully, with no change in behaviour.

Right now `convertNsfToEml` takes a `Domino.NotesSession` named `_lotesNotesSession` and passes it on to `migrateMailData`, `getContactTable`, `getGroupTable` and `getCalenderTable`. It decrypts `AppSettings["AdminPass"]` into a public field called `NsfPassword`. `initGoogleAppsService` then uses that field, together with `AdminUserEmail`, to set credentials on the mail, contacts and calendar services, and `createEmlFile` hands it to `nsfReader.Convert`. The value has nothing to do with an NSF file. It is the Google Apps admin password, and the trailing comment already says so. Renaming it `AdminPassword` makes the field match its use. The session typo gets fixed to `_lotusNotesSession`, the spelling the sibling class already uses for its server session.

The more confusing part is the loop over `grdvwCurrent`. It puts cell 3 into `strCalender`, cell 4 into `strContacts` and cell 5 into `strTotal`. The resume class reads the same cells 2 to 5, under the names total, migrated, skipped and failed. Here the two middle names are swapped, and "total" really means errors. The initial-mode call, `UpdateUserLog(p_userLogID, strMails, strContacts, strCalender, strTotal)`, only writes the right values because the second swap cancels the first. I will name the locals for what they hold and reorder the arguments to `strMails, strCalender, strContacts, strErrors`. Each slot then receives the same cell it receives today. I still need to check the `UpdateUserLog` overload's parameter names, to confirm the order is probably mails, calendar, contacts, errors, and not something else that the current code gets wrong. In the resume branch, `strTotal.ToString()` becomes simply `strErrors`, since calling `ToString` on a string does nothing.

I could also have left the grid reads alone and reordered nothing, only adding comments. But that keeps two errors that happen to cancel out, and the next person to touch either one alone would break the log. Making the names honest and fixing the argument order together is the only form that holds up under later edits. I am deliberately not changing which value lands in which slot.

The rest is removal of code that does nothing. The `dom` temporary is inlined into `initGoogleAppsService`. The unused `m_strLocalPath` result of `createEmlFile` is dropped, keeping the call itself. The meaningless assignments in `m_objNsfToGoogle_RedLibTest`, `obj_ContactMigration_MigSpeed` and `objContactMigration_MigSpeed` go, leaving empty handlers, because they are still wired to events. The unused `strCname`/`strOption` in the contacts reader also go.

`NsfPassword` and `_lotesNotesSession` are public or shared names, so every reference elsewhere has to move with them. That includes the resume class's private session field and the caller's public `_lotesNotesSession` field and its `convertNsfToEml` call. The resume class's count variables should get the same honest names (`mailCount`, `contactCount`, `calendarCount`, `errorCount`), and the `intCounbt` loop counters in the form should be fixed while I'm there. I need to search the project for any other users of `NsfPassword` or `_lotesNotesSession` before building, since a miss there is a compile error.

The thing a test should pin down is that behaviour stays the same. For a status row with distinct mail, contact, calendar and error counts, the initial-mode path must pass to `UpdateUserLog` exactly the values it passes today, in the same positions. The resume path must still record cell 5 as its error figure and mark the entry `"DONE"`. The Google services should still be given the decrypted admin password.